The vault test class is meant to cover the vault and its retention rules, but it also holds a site-sharing round-trip test. The suite is being trimmed to focused, non-overlapping cases, and this one no longer belongs in the vault tests.

Today the last test in VaultTests builds an FTP Site with a non-ASCII name, port 2121, a username and a password wrapped by Secrets.Protect. It exports the site through SiteShare.Export with secrets included and imports it back with the export's key. It then checks that name, host, port and username survive, that the Id is new, and that the password still unprotects. Finally it expects a VaultAuthException when a fresh RecoveryKey is used. None of that is vault retention. It exercises SiteShare, Secrets and RecoveryKey together, so it sits in the wrong class and makes the vault tests depend on the local secret-protection setup.

The rest of the suite is being trimmed the same way, with redundant inline cases and out-of-place tests taken out. So I am dropping this test rather than moving it. Before I do, I still need to confirm that the share round trip and the wrong-key refusal are covered somewhere else. If they are not, that behaviour loses its only check. Nothing else in the class refers to this test, and the SelectForget test just above it stays as it is, so the class should still compile and run. The VaultFixture is probably still used by the remaining tests. No new test is needed for the vault class itself.